Two things go wrong in card growth. First, the card detail window remembers its last tab. If I switch to the break tab, close the detail and open it again, it still shows the break content instead of starting on the hero tab alone. Second, in the upgrade window the resource bar's back button does not belong to that window. It should carry the upgrade window's own title, 卡牌培养, just as the draw window's bar reads 占卜. Pressing it should leave the upgrade window. When you then come back out, the bar should show the draw window's own label again.

The growth test today draws ten cards, opens the hero detail and goes straight to Btn_Upgrade. Later it uses the break tab's Btn_WakeUp, all in one visit. Nothing checks what the detail shows when it is reopened after a tab switch. Nothing checks what the resource bar's back button says or does while the upgrade window is up. So two faults go unnoticed. The detail probably keeps its Tge_Table selection between openings. The bar probably stays bound to whichever window claimed it earlier, here the draw window, so Btn_Back in the upgrade screen has the wrong label and may close the wrong thing.

The fix I want is general, not a patch to the growth screens. Each full-screen window that uses the bar should claim it on open with its own title. Closing that window should hand the bar back to the one beneath. The same rule covers the recycle window (回收) and the market (商店), so their tests get the same label-and-leave checks. Tabbed windows should reset to their first tab each time they open. I do not want to clear the tab only in the hero path. The bag's chip tab has the same stale-state smell, and so do the popups that should close on a tap beside them (OnlineTimeWindow, ExchangeCodeWindow). Those need a look too, and their tests move to the new behaviour.

In this test I insert a round trip before the upgrade. It opens the hero, clicks Tge_Break, closes with HeroClose and opens the hero again. Then it asserts that the first dump has no Container_Break entry. I match it with newlines on both sides so only the container's own line counts, not paths that merely contain it. The existing star-up assertions must still hold after the extra round trip. That is also why the comment on them changes.

For the bar, I pin three things. The upgrade dump shows Btn_Back labelled 卡牌培养. The next dump no longer contains UpgradeWindow at all. A later dump shows the bar back on 占卜, the draw window's label. The later skill-level assertions on dumps[3] stay as they are. The extra step holds no dump, so the dump indexes do not shift.